Percentage discounts on cart items sometimes come out one cent short. For some item totals and percentages, the money discount is smaller than the stated percentage of the total. The discount should equal the exact percentage, truncated to two decimals, so receipts and totals stay correct.

When PercentageDiscount is set, the money discount is computed as (ItemCartModelSelected.TotalValue / 100) * discountAmount and then passed to _doubleHelper.SignificantTruncate with 2 decimals. Dividing by 100 first yields a value such as 0.4 that doubles cannot hold exactly. Multiplying that inexact value can leave the product a hair below the true amount. Because the next step truncates rather than rounds, a result that should be 2.00 can probably drop to 1.99. The comment above the code uses this very example: 40 total, 5 percent, 2.00 discount.

I reorder the expression to TotalValue * discountAmount / 100. Multiplying first keeps the product exact for typical money values, leaving one division as the only rounding step. The sibling percentDiscount expression already multiplies before it divides, so both branches now follow the same order. I am not changing the truncation helper, because the money branch relies on truncation as well. The strict below-total check is unaffected. A test should assert that a 5 percent discount on a total of 40 gives exactly 2.00, and it should cover a few other totals where dividing first loses a cent.